When the unit info form shows troops that belong to someone else, it still applies the viewing player's own upgrade bonus and bonus-inclusive attack power. The numbers then look like the other owner's real stats, which they are not. For non-own troops the form should show the plain, bonus-free values. Where the bonus is unknown, it should show only the base value followed by "+ ??", with no made-up total.

Right now the form sets `_upgradeBonus` from `bonus` whenever it is non-zero, whoever owns the troops. It also takes `currentAttackPower` from `user.Troops.GetAttackPower`, which probably includes the current user's upgrades. So when I look at an enemy or allied unit, my own research shows up in their stats. `_troopsOwnerType` already tells me whose troops these are. I can gate the bonus on `TroopsOwnerType.Own` and, for everything else, use `GetPureAttackPower`, which by its name should give the attack power without bonuses. I still need to check that it returns the same kind of number as `GetAttackPower` for both `_mutantType` and `_type`. The `(int)` cut stays around both calls. A fractional power below 1 still becomes zero, so the recon text switch keeps working for foreign troops too.

The fallback in the stat string also has a problem. It prints `fullValue` with "??" as the bonus, but for a foreign unit that total is really just our own guess. It should read "base + ??". Tests should cover three things: foreign troops show pure attack power and no upgrade bonus, own troops keep the same numbers as before, and the unknown-bonus string has no leading total.